The calculator's expression parser gets several valid inputs wrong. EXP(0)+COSH(0) fails because the constant E is swapped into the middle of the function name. MAX is not recognised. A variable cannot be used as a function argument (a=16;SQRT(a)), and "a=5;a" does not give back 5. TAN(1) is refused even though it is valid, while a real pole such as TAN(PI/2) is not. The ARCSIN and ARCCOS domain checks can never fire and give the wrong range. Users need these expressions to give correct results, or clear errors where the maths is undefined.

Today ReplaceConstants loads the expression into a StringBuilder and calls Replace for each constant in declaration order. Because it matches plain substrings, any identifier that contains a constant name is damaged. "EXP" contains "E", so it turns into a number wedged between "" and "XP", and the function is never found. The fix is to match constant names only as whole words. A regex with \b on both sides does that and keeps the declaration order, so PI is still handled before E. I assign the result back to expression and build the StringBuilder afterwards, so the space stripping still works on the substituted text. A word-boundary match assumes the constant names are plain word characters. That is probably true, but I'll check the _constants list.

The MAX registration has a stray parenthesis: "MAX())". Every other entry has the form "NAME()", so this entry never lines up with what the user types. It needs correcting.

Variables get lost in the postfix evaluator. Binary operators presumably resolve names already, since "a=5;a*2" gives 10. The FUNCTION branch, though, calls Double.Parse straight on whatever it pops, so a variable name there throws. The second pop in max, min and sum has the same problem. I'll pop into a string, and if _variables.VarExists reports it, swap in _variables.GetValue before parsing. I'll do this for the first operand and for each second-operand pop. The final return has the same gap: when the whole expression is a single variable, the stack holds its name and the name is returned. That last value needs the same lookup. A shared helper would be tidier, but the lookup is one line and the existing code is written inline case by case, so I'll keep to that pattern.

The tan guard is wrong. It rejects an operand equal to 1, which is a perfectly good input, and lets the real poles through. Tan is undefined where the cosine is zero. PI is substituted as a 15-digit literal, so PI/2 never gives an exact zero cosine, only something very close. I'll reject when the absolute value of Math.Cos(operand) is below 1e-12. That threshold catches rounded PI/2 and its odd multiples, while ordinary arguments have cosines far above it. The message should say the argument must not be Pi/2+k*Pi.

The arcsin and arccos guards join two opposite comparisons with &&, so they can never be true. They also test against ±Pi/2 and [0, Pi], which are the ranges of the outputs, not of the inputs. Both functions accept inputs in [-1, 1], so each check becomes operand < -1 || operand > 1, and the message states that range. Values outside that range now raise MathException instead of quietly returning NaN.

Tests should cover each fix. "a=5;a" should give "5", "a=16;SQRT(a)" should give "4" and "a=5;MAX(a,3)" should give "5"; the last one also proves MAX is registered and its second operand is resolved. "EXP(0)+COSH(0)" should give "2", and "TAN(1)" should give 1.5574077246549 to show the old false rejection is gone. TAN(PI/2) should throw MathException. An out-of-range ARCSIN would be worth adding as well.